A widget's default alignment is currently built from AlignmentType.Default, so widgets that never set an alignment don't clearly fill their available space. The default should stretch with weight 1, so content such as a root's child fills the window. That keeps layout predictable.

Today Alignment.Default is constructed as new Alignment(AlignmentType.Default). The constructor presumably gives it weight 1, but the type stays the Default enum value. Layout code then has to decide what that enum value means. That probably leaves unconfigured widgets sized to their content and not filling the slot. I want the default to mean "stretch, weight 1". The simplest way is to build Alignment.Default from AlignmentType.Stretch. The alternative is to teach every layout pass to treat AlignmentType.Default as Stretch, and that spreads the rule around. I'll also update the header comment so the documented default matches.

I still need to check which code compares alignments against AlignmentType.Default, or tests Alignment.Default for equality, since those checks would now see Stretch. I also need to confirm the constructor's weight is 1. A test should pin down that a widget with no alignment fills its container. For example, a RootWidget's content should end up sized to the window, since the Android host test expects a 360×640 root.